When the client receives the "entered game" reply (P_FE2CL_REP_PC_ENTER_SUCC), it sends several cleanup events: avatar and portal unlock, own-avatar forced quit, and game close. Only the first event, MainGameForcedQuit, carries the second value 3. The others are sent without it, so they may not reach their handlers the same way. All of these events should be delivered consistently when entering the game.

In the enter-success handler, the first event is built as CnEvent(MainGameForcedQuit, 3), with a comment saying it quits the summon ws_Shop. Right after it, AvatarLogicUnLock, PortalLogicUnLock, OwnAvatarForcedQuit and Game_Close_Process are built with only the event kind. The CnEvent constructors take a second integer, and elsewhere that slot tells the dispatcher where the event goes. The one-argument form probably leaves that value at a default that the receivers do not handle, or no longer handle, since CnEvent is being split into a partial class. I will pass 3 to every event in this block, matching the event that already works. I will not invent a new value for each event. Changing the dispatcher to accept the one-argument form is another option, but that would widen the change to every caller.

The order of the events stays the same, and so does the Logger.Log call before Game_Close_Process. I still need to check the other senders of these four event kinds, and whatever in the dispatcher reads the second value, to confirm that 3 is right for them. A test should check that each of the five events fired on enter-success has 3 as its second value, and that the unlock and close handlers run when they receive it.